Every single-item Add method in the database update classes repeats the same branch. When the database assigns identity, it does an identity insert and reads back the ID. Otherwise it appends the caller's ID and does a plain insert. Collapse this into one shared behaviour so the tables stay consistent and the branching lives in one place.

Today each Add method, for Pockets and ROIs here and for Tools, Employees, Profiles, Locations, CustomText and others, checks mUseDbIdentity itself. When it is set, the method calls InsertIdentity with the table name and "ID" and stores the returned key. Otherwise it adds an ("ID", P("@id", SqlDbType.Int, ...)) pair to the values and calls Insert. The copies are identical apart from the table name and the entity property, which invites drift. I want a single helper that takes the connection, the identity flag, the table, the values and the current ID, and returns the ID to assign. In the non-identity case it should hand back the ID it was given, so every call site can write item.ID = helper(...) with no conditionals.

CustomText is the odd one out. In its non-identity path it fills an ID of zero or less from GetMaxId() + 1. That step stays before the shared call, guarded by the flag. Any follow-up steps after the insert, such as TagsTable.SetTag or WriteBadges, should keep using the returned ID. Tests should check both modes. With identity on, the entity gets the generated key. With identity off, the row is stored under the caller's ID and the entity's ID is left unchanged.